Two defects need fixing in this image-processing code. The iterative mask/strength refinement loses labels and strengths for pixels outside the bounding mask, because those pixels are never visited, yet the temporary buffers are copied back over them. Separately, building the Lab a/b histogram can index out of range when a colour's voxel lands outside the grid. Both should leave data intact and never throw.

In the refinement loop, each pass writes results into aTempImage and aStrengthTempImage and then copies those back. Only pixels inside the bounding mask are visited, so any pixel outside it keeps whatever the temp buffers held before, not its real label or strength, and that stale value is copied back. I could add an else branch in the inner loop to carry those pixels over, but the simpler fix is to copy aMaskImage and aStrengthImage into the temp buffers once, before the do loop starts. Unvisited pixels then keep their values on every pass. Visited pixels are rewritten anyway. Whether the buffers need a fresh copy on later passes still needs a look.

In the histogram code, a and b are shifted by 80 and divided by fVoxelSize, then floored. Colours at the extremes can give a negative index or one at or above m. I clamp each index to the range 0 to m−1 and keep the floor. Tests should cover a pixel outside the mask region keeping its label and strength, and a saturated colour being counted in an edge bin without an exception.